The test code that picks a machine list through the Browse dialog is repeated. The long-run target test builds its own temp file, answers the Open dialog and clicks Browse by hand, copying what the shared list helper already does. It should reuse that shared step so the dialog handling lives in one place.

Today StartLongRun in TargetTests writes 5000 "HB01," entries to a temp file with Path.GetTempFileName, answers the "Open" dialog with that path, and clicks Form.btn_Browse. In FormTest, RunOnList does the same file-write, Answer and btn_Browse sequence. But RunOnList then answers "Query completed", runs the query and waits for "Query complete!". The long-run test picks a target radio button and waits only for first progress, so it can't call RunOnList as it stands. I'll split the browse half of RunOnList into its own protected helper that takes the machine text. RunOnList will call it, and StartLongRun will call it after picking the Comma delimiter. The delimiter choice and the separate domain file stay as they are.

Moving the stubs path follows the same idea. StartTests rebuilds the "..\..\..\..\stubs" path by hand, so I'll widen FormTest.Stubs from Protected to Friend and use it there for WMI_REPOSITORY. No behaviour should change, so the existing long-run and list tests should still pass unchanged.